The screenshot filter list form has three problems. Under Mono it throws while the form is still being built. If a user edits an existing filter in the ScreenShotFilterForm dialog and then cancels, the filter in the list may still carry the half-made edits. The file also no longer compiles: the run-type enum it refers to has moved to a shared enums namespace, and the colour constructor now needs a real colour value.

The wanted outcome is a form that opens cleanly on Mono, a cancelled edit that leaves the filter exactly as it was, and a file that builds again.

The column-sizing method works out a total width from ScreenShotFilterlistView.Columns, looping up to Columns.Count-1, and then sizes the columns. Under Mono the form is scaled during construction, and this method runs before any columns exist. With zero columns the loop does not run, but the rest of the method assumes there is at least one column, so it probably indexes a column that is not there. The simplest fix is to return early when Columns.Count is 0 and leave a comment explaining why. Once the columns are added, the next resize will size them correctly. That makes more sense to me than changing when the method is hooked up, which depends on the designer code and on the platform.

The edit handler passes the live list element, ScreenShotDisplayFilterList[SelectedRow], into ScreenShotFilterForm. Whatever the dialog does to that object stays in the list, even when ShowDialog returns something other than OK. I'll pass Clone() cast to RemindMeScreenShotDisplayFilter instead, so the original is only replaced on OK. The OK branch needs a look to make sure it writes the dialog's filter back into the list rather than assuming the list object was changed in place. The filter control that builds the same dialog has the identical bug and gets the same clone. The clone also has to be deep enough that colours and criteria are not shared with the original. And if `as` ever yields null, the dialog would get a null filter, so Clone should return the same type.

For the build, the run-type comparison in addToolStripMenuItem_Click now uses RunTypes.Light from IxlaVo.ProgramName1.Objects.DataStructures.Enums, which needs the new using directive. The other control that checks the same filter limit moves to that enum as well. The colour case in the cell-edit switch now casts color to Color before building a PrememberColor, since that constructor takes a Color. The null check in front of it stays.

A test should show that opening the dialog on an existing filter and cancelling leaves the list entry unchanged, both by reference and in its fields, while OK replaces it. Another should call the column-sizing method on a list view with no columns and show that nothing is thrown.